Expanding a folder under a connected report server in the tree does not list its contents, so reports kept in subfolders can't be reached or opened. Folder nodes should show their reports and subfolders like the server root does, so a nested report opens with its full path.

When a node is expanded, the code picks the items to list from the node's Tag. A ReportServer tag uses MyServer.CatalogItems, and a Folder tag uses the folder's own CatalogItems property. Folders created from the server's listing probably never get the path value that Folder.CatalogItems relies on: it reads the path through a member named a, whose purpose is unclear, and the listing does not set it. So a folder expands empty or fails, and only top-level reports work. I would rather not fill in that member from outside. The folder already carries its Server and its CatalogItem.Path, so I can ask the server directly with GetCatalogItemsByPath on that path. This bypasses the fragile property. The existing check that exits when MyItems is Nothing still covers a Nothing result.

Nested folders depend on the items returned by GetCatalogItemsByPath having Server and CatalogItem filled in. That still needs a look, or the next level down would break the same way. The viewer test should move the shared data source and report into a Sales folder and expand that node. Then it should view Totals and check that the report path and label read /Sales/Totals. The shared data source's connection string must still resolve, with Cube referenced from inside the folder.